On the unit-of-measure settings screen, tapping Metric or Imperial moves the check mark right away and tells the caller about the new choice before the profile is saved. If the save fails, for example because of a server error during PutProfileAsync, the screen and the caller show the new unit while the stored profile still has the old one. The in-memory flag is also left changed. The screen should only show a new selection once the profile save has succeeded. On failure it should keep the previous unit and record the error.

Right now both click handlers, the metric one and the imperial one, first check that the network is reachable and send the analytics event. They then set InfoModel.UseMetric, flip metricimage and imperialimage, and call this.action.Invoke with the new value. Only after that do they await App.UpdateAuthTokenIfExpired and PutProfileAsync. Because the UI and the callback update before the save is attempted, a failing put leaves everything out of step. The exception also escapes an async event handler, and it is probably not caught anywhere useful.

My fix is to do the token refresh and the put first, inside a try block. I keep the original order, refresh then put, so the request still goes out with a current token. The visibility changes and the callback run only after the put returns. InfoModel.UseMetric still has to be set before the put because the model is what gets sent. So I save the previous value and restore it in the catch, then return before touching the images or the callback. I also considered setting the UI optimistically and reverting the images on failure. I decided against it: the callback may already have started other work on the caller's side, so it is cleaner to never fire it on failure. For logging I follow the pattern that looks usable here, saving an ExceptionModel through App.ExceptionHandlerDatabase. I give each handler its own origin string so the two can be told apart.

There are some edge cases. A failed token refresh now counts as a failure too and reverts the flag, which seems right. In the imperial handler, the UnitsOfMeasureViewModel creation stays where it is. The analytics event is still sent before the save, so a failed change is still counted as an attempt. I leave that alone. There is also a short window during the await where a second tap could start another save. That is not something this change addresses. No other file needs to change.

A test should make PutProfileAsync throw and then check four things: UseMetric is back to its old value, the check mark images are unchanged, the callback was never invoked, and one exception record was saved. On success it should check that the images and the callback update only after the put has completed.